The achievement-reporting method in AchievementController keeps the achievement it picks in a local variable called `achurreny`. The name is unclear and hides what the variable holds, which makes the long enemy-count and AI-level switch harder to read and review. Please give it a clear name that says it is the achievement being reported. Nothing that happens at runtime should change. The same achievement data must be looked up, the null case must still skip reporting, and the key, progress value and log text sent on must stay the same. This is part of a wider readability cleanup.

Right now the method sets a local `AchievementData achurreny` to null and then branches on `enemies.Count`. For one enemy it looks up a "First Blood" entry by AI level. For two enemies it checks whether `enemies[0]` and `enemies[1]` are on friendly teams and picks "Rampage" if they are, otherwise "Double kill". For three enemies, "GodLike" needs `enemies[0]` to be a friend of both others, otherwise the result is "Triple kill". Any other count, an AI level with no case, or a name that `GetAchievementData` can't find leaves the variable null. The final block then does nothing. When the variable is not null, the block calls `GetAchievementProgressUp`, passes the key and progress to `GPSController.Instance.TryOpenAchievement`, and logs the name and progress.

The logic is fine. The only issue is the name `achurreny`. It is unclear what it is meant to say, and it makes every one of the many assignments look odd. The type is `AchievementData` and the log text says "Get achievement:", so `achievement` is the natural name. It reads cleanly in both the assignments and the final null check.

I could rework the method while I'm in here. The switch has a lot of repetition and could become a lookup keyed on count, AI level and the friend check, or a helper that builds the name from parts. I'm not doing that now. It would change structure and raise questions about the exact string literals. Some of them differ in ways I don't want to disturb: "Rampage - EASY!" and "GodLike - HARD!" end in exclamation marks and use EASY/HARD, while the kill entries use BEGINNER/ADVANCED/MASTER with no punctuation. Those strings are probably keys into the achievement list, so a rename is the safe step. The existing comment above the declaration about when the value stays null still holds once the variable is renamed.

Edge cases are about keeping behaviour identical. The rename has to reach every assignment in all three count branches and every use in the final block: the null check, the progress call, `GetKey()` and `GetName()`. If one is missed, the build fails, which is easy to spot. If I'm careless, I could also shadow or clash with another local. I'll check that `achievement` isn't already used elsewhere in the method. A local can't leak outside the method, so no other file depends on the old name.

This fits with similar tidy-ups in other controllers. `_soundName` in SoundController becomes `soundName`, and `gcb` in TooltipController becomes `gameController`. The doubled "InfoInfo" suffix on `OpenPopup_ConditionOfVictoryInfoInfo` is fixed in its field and in both the subscribe and unsubscribe lines. Redundant `? true : false` expressions and an if/return-true/return-false in SoundManager's `IsPlaying` collapse to plain boolean expressions. In MenuBackgroundController the spawned objects are no longer called `layout`. None of these change behaviour.

A test should pin the mapping down, not the name. With one enemy at each AI level, the right "First Blood" entry is requested. With two or three enemies, the friend checks pick the Rampage/GodLike entry versus the Double/Triple kill entry. An unlisted count results in no call to `TryOpenAchievement`. A regression check that the same key and progress are reported before and after the rename is enough to confirm this is a pure readability change.